When equipment is applied to a unit and the existing equip record for that euid is not removed, the unit's matching slot (mEquip1 through mEquip4) still keeps its old value. The calling method also returns true whenever a slot index was found, whatever happened. The slot should be cleared in that case, and the return value should say whether the equip record is really gone, so callers can trust it.

Today SetEquip picks a branch from the slot index (0 to 3). Each branch ends with a conditional. When it holds, the entry in equipUserInfo is given a sentinel mEUID (-1000 to -1003), removed from the dictionary, and its euid is added to mEmptyEUIDList. When it does not hold, nothing else happens, so the unit's mEquipN field keeps whatever it had. I don't want to change the condition itself. Where I still need to look is what that branch does before it, so I can be sure zeroing the slot in the else path matches what callers expect. That means giving each of the four cases an else branch that sets the matching mEquipN to 0.

The caller returns true as soon as equipSet is not -1, even when the record stays. Rather than have SetEquip hand back a flag through all four branches, I'll have the caller check afterwards whether equipUserInfo still contains euid, and return the negation. A test should cover both outcomes for each slot index: the record is removed and the caller returns true, or the record stays, the unit's slot reads 0, and the caller returns false. It should also cover equipSet being -1, which still returns false. I'll also check callers that relied on the old always-true result.